Restoring items from a snapshot straight onto the server sometimes finishes without the follow-up check that confirms, entry by entry, what actually arrived. It happens when the upload is small or fast enough to complete before the restore is fully registered. The restore's temporary state then lingers and the status bar never reports the result. Separately, while the history tree shows the second copy, the live status column compares against the wrong snapshot. It should always use the local repository's newest snapshot. Both problems make restore and status feedback unreliable.

Today the restore-to-server path awaits `_transfers.EnqueueAsync` for the upload batch. Only after that returns does it store the plan in `_liveRestores` under `batch.Id`. `OnBatchFinished` removes the entry for the finished batch's id and, if it finds one, runs the verification. The gap is between the enqueue returning and the dictionary write. If the transfer service finishes the batch inside that window, `OnBatchFinished` finds nothing and treats it as an ordinary transfer. The plan then stays in `_liveRestores` forever and is never verified.

I want to close that window without reordering things. I can't register the plan before the enqueue, because the batch id only exists once `EnqueueAsync` returns. So I'll keep a count of live enqueues in flight, `_pendingLiveEnqueues`, guarded by the same `_liveRestores` lock. While that count is above zero, `OnBatchFinished` stores any unmatched finished batch in a `_finishedEarly` dictionary instead of dropping it. When the enqueue returns, the restore path checks `_finishedEarly` for its own id under the lock. If the batch is there, it takes it out and calls `VerifyLiveRestoreAsync` itself, fire-and-forget, the same way the normal path would have. Otherwise it registers the plan as before. Because both sides hold the one lock, each batch is handled exactly once. A finishing batch that misses the plan lands in `_finishedEarly`, and the restore path checks there before it registers.

Edge cases: unrelated ordinary batches that finish while a live enqueue is pending also land in `_finishedEarly`. To stop that dictionary growing, I'll decrement the counter in a `finally` and clear the dictionary when it reaches zero. The decrement also runs when the enqueue throws. The counter is incremented inside the `try`, so every path through the `finally` matches an increment. I'll also check that the verification call is always reached the same way it is reached from `OnBatchFinished`.

The second issue is in the live status refresh. It takes `Remote.Snapshots.FirstOrDefault()` as the newest snapshot and calls `GetIndexAsync` with `secondCopy: false`. The comment there says it should always use the local repository. But when `_secondCopy` is set, `Remote.Snapshots` probably holds second-copy snapshots. So it would look up a second-copy snapshot's index in the local repository. When `_secondCopy` is true, I'll fetch the newest snapshot from `_history.GetSnapshotsAsync(Profile, false, secondCopy: false)`. Otherwise I'll keep using the tree's first entry, and pass that snapshot to `GetIndexAsync`.

Tests should pin down a few things. First, a transfer service stub whose batch completes before `EnqueueAsync` returns must still trigger verification exactly once and leave `_liveRestores` empty. Second, the normal late-finish path should still verify once. Third, an enqueue failure should leave the counter at zero. For the status column, the index should come from the local repository's newest snapshot even while the second copy is showing.